When an e-invoice signature carries no X509Certificate and the signer's certificate is not trusted in the root store, verification should not fail on an XPath or namespace problem. It should return an ordinary verification result that reports the public key as not found ("PublicKey not found"), so callers can see and handle the outcome.

XmlUtilities.GetPrefix currently returns an empty string when the document declares no prefixed binding for a namespace. Callers then probably build XPath expressions with that empty prefix, which cannot address a namespace, so the lookup either fails or misses. A signature with no X509Certificate, checked against an untrusted certificate, is probably where this surfaces. I'll keep the document's own prefix when it has one. Otherwise GetPrefix will take the XmlDsigContext and bind a prefix of its own. It starts at "ns" and moves to "ns1", "ns2" and so on while the context already binds that prefix to a different URI. If the prefix is already bound to the same URI, it reuses it. The query then runs and simply finds nothing the document lacks. Every caller of GetPrefix has to pass the context, so those call sites still need updating.

For the test, I'll make KokDeposu internal so the new fact can drop _token.Sertifika from the current-user root store and restore it in a finally block. The test signs with ImzaliFatura(false), asserts there is no X509Certificate element in the dsig namespace, and expects a Nok result with "PublicKey not found".